The IPF writer builds Amiga sectors with its own copy of the AmigaDOS sector layout: the odd/even splitting of longs, the header and data checksums, and the sync word written as a bare number. The reader that finds and checks Amiga sectors keeps a separate copy of the same rules. The two could drift apart, so the writer might produce tracks that our own reader rejects. There should be one definition of how an Amiga sector looks in raw longs, shared by writing and reading. Written tracks must stay bit-for-bit the same as today.

For each sector, the writer now emits a run of 0xAAAAAAAA and the literal 0x44894489. It then fills a 270-long array by splitting the info long and 128 data longs with a private Split and the 0x55555555 mask. It XORs longs 0–9 for the header checksum and 14–269 for the data checksum, splits both into slots 10–13, and emits each long's data bits as MFM. Later, when the writer looks for block starts, it compares the shift register against the same literal. AmigaMfm.FindSectors already undoes all of this with Join, DataBits and RawLongs, and probably exposes a Sync constant. So the reader and writer each hold the layout, and nothing ties them together.

I'll move the encoding into AmigaMfm as an internal Encode(info, data). It will sit next to Join, with a Split that reverses it and a Checksum helper that FindSectors also uses, so both directions share one XOR-and-mask rule. I could instead make the writer's Split public and call it from the reader, but the layout belongs with the reader that defines RawLongs and the slot positions. The writer shouldn't need to know slot numbers at all. The writer keeps its RawLong/MfmBit emission and switches both sync uses to AmigaMfm.Sync, and its Odd constant goes away. Its old checksums skipped the DataBits mask. Every raw long is already masked, though, so their XOR is too, and the output should not change. Encode reads 128 longs from the span, so callers must pass at least 512 bytes. The sector data is a byte array, which converts to the span directly. AmigaMfm needs a using for BinaryPrimitives, and Put can then drop its full qualification. I still need to check whether anything else in the writer uses BinaryPrimitives before I tidy its usings.

A test should write an image to cells and run FindSectors over them. It should expect every sector found with matching header and data checksums and data equal to the input. A second test should pin the written cells against output captured before the refactor, to show they are unchanged.